The thesaurus window does not work when the app runs on a case-sensitive file system, such as a Linux or Mono setup. It asks for the dictionary, affix and thesaurus files in all-lowercase form, while the files in the dictionary folder probably carry the usual "en_US" capitalisation. On Windows the mismatch goes unnoticed; elsewhere the lookup cannot open them. The thesaurus form should find its files and look words up the same way on every platform, and its check for HTML-tag rows in the results list should behave identically under any compiler.

FormThesaurus builds its MyThes instance when the form is created, from FormLaunch.DictionaryPath plus "\th_en_us_new.dat". Each search then opens a Hunspell instance inside a Using block with "\en_us.aff" and "\en_us.dic". Windows matches file names without regard to case, so these lowercase names work there. On a case-sensitive file system they only work if the files are literally lowercase, and the standard names for these dictionaries use "en_US". Other changes in the project point the same way: FormLaunch now accepts command-line paths starting with "/" and falls back to CommonApplicationData when ProgramFiles is empty. So I will spell the three names as th_en_US_new.dat, en_US.aff and en_US.dic. Before relying on that, I still need to check what the dictionary folder actually ships.

I am leaving the "\" separator alone. Switching to Path.Combine would be more portable, but the rest of the code builds paths from DictionaryPath the same way, and that is a separate question. Here I only want the casing to match.

The second part is the three places that strip a leading "<": the selection handler that fills TextBoxReplacement, the one that re-searches on a chosen word, and the one that sets Replacement. Each calls the bare Left(x, 1). Inside a Form class, Left is also the Control.Left integer property, so the call depends on how the compiler resolves the name. The qualified Strings.Left names the VB string function directly and removes that doubt. Form1 gets the same treatment for Left and Right, so this file follows the pattern used elsewhere. The rest of each line stays as it is, including the step to SelectedIndex + 1 when a tag row is picked. If the tag row is the last item, that still reads past the end, and I am not changing that here.

A test should open the thesaurus with a dictionary folder whose files are named exactly en_US.aff, en_US.dic and th_en_US_new.dat on a case-sensitive file system, and confirm that a lookup returns meanings. It should also confirm that picking a row whose text starts with "<" puts the next row's text into TextBoxReplacement.